Dead locals and needless copies clutter the code, and some hide what is going on. In programSort, the sixteen FillBy1 arguments sit behind local aliases of the properties. The DFU read handler reads a path it never uses. The cleanup must not change behavior.

In programSort I first copy Customer, Segment, ProjectName and SounderType into locals and then pass those locals to FillBy1 in sixteen positions. The copies add nothing, because the properties are read once at the start and nothing in between changes them. Passing the properties directly puts the real names next to the comment about argument order. That makes a swapped pair easier to spot. I have to keep the exact sequence of sixteen arguments, because two strings of the same type can be swapped and the code still compiles. In the DFU read handler, sTempPath is assigned from Settings.Default.DFU_File_Path and never read, so I drop it. dfu.ReadDevice(readFile, 1, 1, 1) stays as it is.

The same kind of cleanup goes through the other files: unused FileInfo, Version and TimeSpan locals, redundant casts, and a double ToString. Here I check every FillBy1 argument against the old order. A test should confirm that programSort still fills Program_Set_Table_Query with the same rows for a given set of filters.